When no test in a group has a measured P1 or P2, the PDF test table drops the Response column instead of the empty P1/P2 column. Separately, a second table in the same report has column widths that do not line up with its titles, so columns come out mis-sized. Both tables should show the correct columns at sensible widths.

In GetTestColumns, when no Test result has P1_dBm or P2_dBm, the code calls titles.RemoveAt(1). The doc comment admits this drops Response rather than P1/P2. The P1/P2 title sits at index 2, so the removal must target index 2. GetTestData detects the reduced layout by a column count of 4, so only which column goes needs to change, not how many. I should still check that GetTestData's mapping of row values assumes P1/P2 is the missing one. That is probably the intent, but it needs a look.

In the second table, the widths list has eleven entries for ten titles. A stray 0f and a 5f sit near the start and shift every later width. Index 6 is removed from both lists when no powers are measured, so the lists must line up one-to-one. I'll replace the two odd entries with a single 0.5f, which matches its neighbours, and fix the comment. A test should check that, with no powers measured, Response survives and P1/P2 is gone, and that both tables have as many widths as titles whether or not powers were measured.